Model classes compare their unknown JSON members by reference. Two objects deserialized from identical JSON that both carry extra fields therefore never compare equal and hash differently. Equality and hashing should depend on the content of those extra members, consistently across all model classes.

Today Equals checks `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison on an ExpandoObject that the getter lazily converts from `_jsonExtensionData`. Each instance allocates its own ExpandoObject, so two instances are equal only when neither has extra members and both are null. GetHashCode uses the ExpandoObject's reference hash in the same way. The comments that describe this reference behaviour become wrong, so I drop them here and in the sibling model classes.

Comparing ExpandoObjects by value would mean walking nested dictionaries myself. The raw `_jsonExtensionData` JObject is already available, so `JToken.DeepEquals` handles nesting and nulls. For hashing I use `JToken.EqualityComparer.GetHashCode`, which is consistent with that equality. The hash step stays guarded by `AdditionalProperties != null`, which is null exactly when `_jsonExtensionData` is null, so the comparer never sees null. Each other model class needs the same edit. Tests should deserialize the same JSON with extra members twice, then assert Equals is true and the hash codes match. Another test should check that different extra values compare unequal.